In GameActionEventObserver, the power-scaling logic uses a local variable called `num`, which says nothing about what it holds. That makes the scaling step harder to read and review. The local should be renamed to describe its role, with behaviour left exactly as it is.

The method starts a local `num` at 1f. If `_powerMultiplier` is non-empty, `_owner` is non-null, and `GetStateData` returns a boxed float, `num` is multiplied by that float. It is then multiplied with `_power` to build the `GameAction.ActionData` that gets executed. The comment above the check already calls this value "the multiplier", so the name `num` just makes the reader translate. Naming the local `multiplier` matches the comment and the `_powerMultiplier` field it comes from. The related randomizer code that I'm renaming in the same pass has the same kind of problem with `vector3`, which becomes `position`.

This is a pure rename. The starting value, the type check, the product with `_power`, and the `Execute` call all stay as they are. `obj` is vague too, but it only serves as the out target, so I'll leave it. No test needs to change. Any existing check, such as the commented case where power 2 with a stored 1.5 yields 3, should still pass.